The Protocol825 message builder that packs user slots and their blocked readers into 8-byte records uses local names that don't fit what they hold: the slot number bytes are called "idx" and each packed record is called "album". That makes the packing logic hard to follow. The names should say what the values are, and the output bytes should stay exactly the same.

The code groups entries by UserSlot in a dictionary. For each new slot it converts the slot to two big-endian bytes, reversing them on little-endian machines, and starts a 6-byte array with those two bytes followed by zeros. Each reader's Blocked value is then OR-ed into a nibble chosen from ReaderNum. Data gets dict.Count << 3 bytes, each 6-byte array is copied in, and the write position moves forward by 8, so two zero bytes pad each record. The names "idx" and "album" hide all of this. "idx" reads like a loop index even though it is the slot number, and "album" has no link to the domain. I'll rename them to slotNumber and slotRecord. This matches the naming cleanup going on in the other network and message files.

This is a pure rename. The endianness handling, the nibble arithmetic, the 6-into-8 layout and the loop stay exactly as they are, and I won't touch the padding or reorder anything. A test should build the message from a couple of slots spread over several readers and check that the Data bytes match what the current code produces, including the trailing zero pad in each 8-byte record.